The form-hosting helper (_TestController) does not always close promptly when its parent process ends. It only checks on the parent when its message queue goes idle, so it can linger. It also handles an unknown form type name poorly: it fails with an unclear null-cast error instead of a clear "type not found". Both should behave reliably.

Right now the helper gets the parent by id from args[2]. It hooks Application.Idle and calls Application.Exit once parentProcess.HasExited is true. Idle fires only when the message queue drains, so nothing guarantees when the check runs after the parent dies. The comment about Process.Exited says that event is not reliable, so I'll keep polling. I'll just drive it from a System.Windows.Forms.Timer with a 500 ms interval and start it before Application.Run. The tick runs on the UI thread, which keeps Application.Exit on the thread that owns the loop. The HasExited check stays the same, so exit now comes within about one interval of the parent ending.

In form creation, assembly.CreateInstance returns null for an unknown name, and casting that null doesn't throw, so the later failure is vague. I'll switch to assembly.GetType(typeName, true) with Activator.CreateInstance. An unknown name then throws right away, and a non-Form type still fails at the cast. The helper tests should gain a start case with a bogus type such as SampleLibrary.NoSuchForm and a live launcher id, to check the helper ends instead of hanging.